The text-centering code in the AllaVio drawing routine uses the names adv, adv2 and adv3 for the glyph advances and their total, which makes it hard to follow. Rename them so each name says what it holds, keeping rendering exactly the same.

Right now the code gets an array of per-glyph advances from graphics.GetAdvancements(glyphs) and stores it in adv. It adds them up into adv2 with a loop variable called adv3, then uses adv2 to center the text horizontally inside Bounds. Three names that differ only by a suffix hide the fact that one is the array, one is an element and one is the total width. A reader has to trace the loop to see that adv2 is the text width. I'm renaming them to advances, advance and textWidth. That is purely for readability.

I'm keeping the loop as it is and not swapping in a LINQ Sum. That keeps the change free of behaviour changes and new dependencies, and it leaves the float accumulation order alone. asc stays untouched as well, since this pass only covers the advance variables. The renamed locals must be updated everywhere in the method, including the PointF calculation. Rendering output should be identical, so an existing visual or position check on the centered text point is enough to confirm nothing moved.